The equality code still carries explicit casts to object that do nothing, for example in the Rules reference check of the data-management configuration's Equals. They clutter comparisons that are already hard to read. The casts should go, and every comparison must behave exactly as it does now.

In the data-management configuration's Equals, dataManagement is already the cast copy of obj. The Rules check passes dataManagement.Rules to object.ReferenceEquals with an extra cast to object. ReferenceEquals takes two object parameters, so the argument converts implicitly and the cast adds nothing. Without it, the check still compares Rules by reference, as the comment above it says. The ExternalSources check and the element-by-element SequenceEqual on Recordings stay as they are. A null Rules on either side is handled the same way with or without the cast.

The same cleanup applies elsewhere, such as the runtimeCheck branch in PlcProjectInfo's equality helper, where plcInfo is passed to base.Equals and this.Equals. There I still need to check which overloads exist. Dropping the cast could bind the call to a typed Equals overload instead of Equals(object), and the this.Equals call could even reach the helper itself. Tests should pin down that equal and unequal configurations, including ones that differ only in Rules identity, compare as before.